The JSON metadata for mail notification actions (their DTOs, data payloads and the loose object and list shapes used while loading stored actions) sits in the project's shared, general source-generated serializer context. The mail notification feature should own its serialization metadata in a context of its own, separate from the general one. Saved default actions, per-account custom actions and each action's Data string must keep the same JSON shape, so that settings users already have still load without change after the move.

Right now every serialization path for mail notification actions goes through JsonSourceGenerationContext.Default. In MailNotificationActionsManager that includes writing the default action list to settings.DefaultMailNotificationActions as an IReadOnlyList of IMailNotificationActionDTO, and reading it back as an IReadOnlyList of object whose JsonElement entries go to LoadAction. It also covers the per-name TryDeserialize calls for MoveToJunk, Snooze, Tag, AddNote, MoveToFolder and CopyToFolder in both load paths and in DeserializeDTO, the parse to a plain object that relies on getting a JsonElement back, and StoreActions, which turns each action's SerializableData into a JsonElement for configuration.CustomNotificationActions. Outside this class the same context feeds MailNotificationActionDataJsonConverter, the Data properties of the Tag, Folder, MoveToSpam and AddNote actions, and the custom action's data DTO.

The need is ownership. These types live in one shared context with unrelated metadata. I want a dedicated context, MailNotificationJsonSourceGenerationContext, that declares the mail notification DTOs, the DataDTOs, IMailNotificationActionDTO, IReadOnlyList of that interface, object and IReadOnlyList of object. Every reference above then points at it. I could keep the shared context and only add types to it, but that keeps the coupling I'm trying to remove. Loose JsonSerializerOptions would give up the generated metadata the code already uses. A separate source-generated context keeps the same calling pattern and only changes which Default instance the code reads from.

Almost every call site needs only the context name changed. The generated property names, such as MoveToSpamMailNotificationAction_DTO, TagMailNotificationAction_DataDTO, IReadOnlyListIMailNotificationActionDTO and Object, come from the registered types, so they should come out the same as long as the new context registers the same types. That matters because none of the surrounding logic should move. The folder lookups that drop actions whose folder is gone, the account-first category lookup for Tag, and the converter's extra check that Tag has a non-empty Tags array all stay untouched.

The real risk is compatibility of the stored JSON. The new context has to produce and accept the same property names and casing, and the same handling of the type discriminator or Name field, that the shared context used. If its options differ, for example its naming policy, existing DefaultMailNotificationActions strings and per-account CustomNotificationActions elements could silently stop matching, and LoadAction would just drop those actions. I also need to check how MailNotificationActionDataJsonConverter relates to IMailNotificationActionDTO in the new context. Its Write passes straight through the interface's generated metadata, so if the converter were attached to that type in the new context, it could end up calling itself. The parse to object must still give back a JsonElement, since the null-literal check depends on it.

Other places change in step: the converter, the four built-in action classes' Data properties and the custom action's data serialization all move to the new context. The registrations for these types should probably come off the general context so no path stays on stale metadata. The old context's attribute list still needs a look, because anything else that serializes these types would break once they're gone.

Tests should pin down round trips for each action kind through both the settings string and StoreActions. Fixed JSON strings in the current stored format should still load to equal actions. Each action's Data output should stay byte-for-byte the same. A null literal and a non-object entry should keep being rejected or skipped as they are now.